Running Create Renewal Invoices on a fresh company can invoice a renewal a second time when that renewal has already been invoiced, here John Smith's renewal due 01/07/2026. Already-invoiced renewals should be skipped, and the run should report that no new renewal invoices are required. Duplicate invoices bill members twice.

In the renewal-invoice routine, after CommonRoutines.ReadRenewalsTextFile, the code probably decides whether a renewal is already invoiced by checking the existing invoice list. That list is only filled by ReportRENEW.GetListofInvoices. If nothing earlier in the session has loaded it, for example right after startup without running the renewals report, the check finds nothing. An existing invoice is then missed and raised again. My fix is to load the list right there, guarded by AModule1.InvoiceListHasBeenRead, so it is read once and not refetched when another path has already loaded it. I prefer this to making the user run the report first. I still need to confirm that GetListofInvoices sets that flag.

The test starts linked with a fresh company and sets up John Smith's renewal. It then runs renewal invoicing for the year ending June 2027, July to June. It should pin two things: the "No new Renewal invoices required" message appears, and ItemInvoices still numbers 14, so nothing is added.